The shared settings and flags use cryptic names such as E.D5, Dte.G6, Tem, Ndf.G.IsDf, Gv.A13 and Gv.A14. Readers cannot tell what they mean without chasing doc comments. They should get descriptive names so the crawler, store and tests read plainly, with no change in behaviour.

Right now the download helper takes a `Tem tem` parameter it never reads. It builds the target folder and file from `E.D5 + path`, and writes `response.RawBytes` only when `HttpStatus.IsFailed` is false for the row's status. The helper itself is fine. The trouble is the vocabulary: `E.D5` is the data folder, `Tem` is a file-kind enum, and elsewhere `Dte.G2/G4/G6` are crawl modes and `Ndf` holds scan switches. Only the comments explain any of these.

I'll rename the types and members in the settings file first: `E` becomes `Settings` with `DataPath` and `Mode`, `Tem` becomes `FileKind`, and `Dte` becomes `CrawlMode`, keeping the numeric values 2, 4 and 6 so any stored or compared integers still match. Every use then has to follow, including `ToTempPath`, `ReadHtmlSheet`, `DataStore.FileOf` and `Write`, and the tests. I'm doing a rename only, not introducing a config object, to keep risk low. The existing crawl and page-scanner tests should still pass unchanged, apart from the names, because they already check the files on disk and the file types.